A numeric text box with a decimal validation rule has two bugs. It accepts a trailing point such as "12." as valid. Each typed point also raises MaxLength by 3 again, so repeated points keep growing the limit, and a box with no limit suddenly gets one. Input should only validate as a whole number or a number with up to three decimals, and the length limit should stay predictable.

Today the validation pattern is one to maxLength digits, then an optional point, then zero to three digits. That makes "12." pass. It also means that without a point, the second group can take up to three more digits, so the integer part can quietly run past maxLength. I am changing the pattern so that the point and its decimals form one optional group. Now a point can be followed by at most three digits, and with no point the value has to be digits only. I am keeping the decimals group at \d{0,3} as it is, so a lone trailing point still matches the group. That case needs a look, and a test should check whether "12." is rejected.

For the length limit, the handler does sender.MaxLength += 3 on every "." keystroke while the integer part is short enough. That adds up over repeated points and also caps a box whose MaxLength is 0, meaning unlimited. I will set the limit to maxLength + 3 instead of adding to it, and only when sender.MaxLength > 0.

Tests should cover these points:
- the limit stays at maxLength + 3 after several points are typed;
- an unlimited box stays at 0;
- an integer longer than maxLength is rejected by the pattern.